Saved scene files are broken for anyone whose system uses a comma as the decimal separator. Every numeric list in the file (background and axis colours, axes, endpoints, positions, vertex coordinates, UVs, material colours) is written with the machine's regional number format. So a value like 0.2 comes out as "0,2", which merges into the comma-separated list and corrupts it. Files should be written the same way whatever the user's regional settings are, with a dot as the decimal point and commas only between values. That way files save correctly and can be shared between machines.

The save routine builds each numeric list attribute by gluing numbers together with "," through plain string concatenation. Concatenating a double calls its default ToString, which uses the current culture. On an en-US machine this gives "1,0.2,0,1" for a background colour, which is fine. On a culture such as de-DE the same colour becomes "1,0,2,0,1": five apparent fields instead of four, and no way to tell which comma is a decimal point. The comment above the background colour already says this, and notes that the same applies to every numeric list in the file. The problem is not one attribute but the whole file.

The affected spots are many but uniform. They are the background and axis colours, the axis of lines, polygons, texts and lights, and the endpoint lists (x1y1z1x2y2z2 and the twelve-number polygon corners). They also include the geometry positions, the vertex coordinates in both the line and polygon loops, the per-face UV points, the material UVApply list and each material colour. I want them all to go through one formatting path, so the rule "invariant culture, comma-separated" sits in a single place and can't drift.

I'll add a small private static helper that takes the values as params and joins them with "," after converting each with Convert.ToString and CultureInfo.InvariantCulture. I'm taking object rather than double because the fields come from several types, probably mixing doubles and floats, and the conversion handles each correctly. One alternative is to switch Thread.CurrentThread.CurrentCulture to invariant for the duration of the save and restore it afterwards. That works, but it is invisible at the call sites and fragile if anything inside throws or depends on the UI culture. Another is to append .ToString(CultureInfo.InvariantCulture) to every operand. That is correct but makes the long polygon line unreadable and is easy to miss in one place. The helper keeps each call site one readable line.

For the UV points, the index and "~" prefix stay as they are, and only the u,v pair goes through the helper. In UVApply the lambda that built "u,v" per entry becomes a helper call, and String.Join with "~" still separates the pairs. The empty-string fallback when there is no map is unchanged. I'll update the background comment so it describes invariant formatting instead of the bug. Precision should match today, since both paths use the default double formatting, only with a fixed culture. NaN and infinities come out as the invariant "NaN" and "Infinity", and negatives keep "-". A null value would become an empty field rather than throwing.

The loading side still needs a look. If it splits on "," and parses with double.Parse under the current culture, files written this way will fail to read on comma-decimal machines. Parsing should then use the invariant culture too. Old files saved on such machines are already ambiguous and can't be recovered reliably. Single numeric attributes such as height, thickness, opacity and textSize are set in code nearby. I should check whether they are also culture-formatted, because a lone "0,5" would still break an invariant parser.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then save a scene with fractional colours and coordinates, and assert two things: each list attribute splits into exactly the expected count (four for colours, three for axes and positions, six and twelve for endpoints, two per UV pair), and "0.2" appears literally. A round-trip save and load under that culture should reproduce the original values.